A readout can be begun, but nothing puts its text on screen. The game's interaction prompt rows update, yet no row shows the readout, so the player never sees the live value. I want the readout to look like a prompt row, sitting one row above the topmost prompt and updating every frame. It should disappear when no prompt row is showing, and a failure should be logged without breaking the game's prompts.

Right now the class keeps the readout's text source in _text and can tear down its label with DestroyLabel. During a widget refresh it collects the slots the game names. Nothing runs per frame to build a label, position it or fill it. The most convincing look is the game's own prompt row, so I clone the top row's GameObject under the same parent instead of building UI from scratch. I keep the TMP_Text counterpart and hide the other children, such as the key icon. A child that is or contains the text must stay visible.

The per-frame method returns early when no readout is begun. It finds the top row and the pitch between rows. With no top row it hides the label. When the top row's native Pointer differs from the one I copied, I copy afresh, so the label always matches the row it sits on. If the copy has no text, I hide it and log an error. Otherwise I place the label at the top row's position plus the pitch. I assign the text only when it differs from the last value shown, so TextMeshPro does not lay the row out again every frame. Everything is wrapped in a catch that hides the label and logs the exception type and message, because this runs inside the game's frame.

Something must call this each frame, and that caller still needs a look. Tests should pin down several things: the label hides when no rows exist, the copy is placed one pitch above the top row, it is re-copied when the top row changes, text is set only on change, and an exception hides the label instead of propagating.